Installing the agent service through InstallService fails under Unix when the service path is rooted. installutil reads a leading "/" as a switch, not as the file to install. Installing and uninstalling with a full path should succeed on every platform, and a test should prove it.

Today InstallService takes strInstallServicePathandFile, strips any quotes and re-quotes it, then passes that full path as the argument to installutil.exe. Under Unix a rooted path starts with "/", and installutil treats such an argument as a switch. It never sees a file, so the install fails. The existing test only checks that a missing file returns False, which this bug never exposed. I'll resolve the path with Path.GetFullPath after removing quotes and turning backslashes into Path.DirectorySeparatorChar. I'll set the process WorkingDirectory to its folder and pass only the quoted file name. This keeps the path out of the argument without any platform check, and spaces stay safe because the name is still quoted.

The uninstall branch should get the same relative argument. Probably it reuses strServiceLocation, but I need to confirm that. The test should install, then uninstall, an AgentService.exe from the test's base directory and expect True both times. That means the build must probably copy the service binary there.